Sites whose IIS physical path uses environment variables, such as the default "%SystemDrive%\inetpub\wwwroot", are not handled by the setup's IIS code. Reading a connection string from the site's appsettings file fails, and reading the installed version fails too, because the path is used literally. Finding a single website by its marker file also throws when the configured version file is missing, while the website listing just skips that marker. Installers on default IIS layouts must be able to find sites, read their versions and read their settings, and both lookups should treat a missing version file the same way.

IIS stores a virtual directory's PhysicalPath exactly as configured, and that often includes unexpanded variables like %SystemDrive%. GetAppsettingsConnectionString hands that raw string to SetBasePath, so the configuration builder looks for a directory literally named with percent signs. The version lookups do the same. They combine PhysicalPath with fileToGetVersionFrom, or use uniqueFilePath, and pass the result straight to File.Exists and FileVersionInfo.GetVersionInfo. For such sites, File.Exists returns false and GetVersionInfo throws.

I want to expand the variables at the point where a path reaches the file system, using Environment.ExpandEnvironmentVariables. I could instead normalize PhysicalPath once, but VirtualDirectory is the IIS object and is passed into Website unchanged. Rewriting its path there could surprise callers, and keeping the raw value is probably what the rest of the code expects. Expanding a path with no variables leaves it unchanged, so ordinary absolute paths behave as before. Expansion applies to the combined path as well as to uniqueFilePath. How uniqueFilePath is built, and whether the earlier existence check on the marker uses an expanded path, still needs a look. If that check runs on the raw string, these sites may never reach the version code at all.

The single-site lookup also differs from the listing. The listing checks that the version file exists and continues to the next marker name if it is absent. The single-site lookup calls GetVersionInfo with no check, so a missing file throws instead of being skipped. I'll build one expanded versionFilePath and continue when it does not exist. That also covers the case where fileToGetVersionFrom is empty and uniqueFilePath itself has gone away. If every marker is skipped, the method falls through to whatever it returns after its loops, presumably no website. Callers should already handle that outcome.

Tests should cover three cases. First, a site whose physical path contains %SystemDrive% resolves its appsettings connection string and reports the file version. Second, a marker whose version file is absent is skipped without an exception by both the single-site lookup and the listing. Third, a plain absolute path still works as before.